Tapping a row in the extended tree view fires the node's click twice, once from the cell and again from the page that handles the list's item taps. A tap on a row should click its node exactly once. Only the row's right button should click the node directly.

Right now ExtendedTreeViewCell overrides OnTapped. It calls base.OnTapped and then casts BindingContext to Tree.TreeNode and calls OnClicked(this). The page that hosts the list probably also reacts to the list's item tap by clicking the same node, so every row tap ends up clicking it twice. I could guard against the double call with a flag or by checking the sender. It is cleaner to pick one owner, though. The list's tap already carries the item, so I'm leaving row taps to the list and dropping the cell's OnTapped override completely.

The right button still has to click the node itself, and that path stays as it is. I'll update the class summary to spell out this split. I still need to confirm that every page using this cell actually handles the item tap, or those rows would stop responding. A test should tap a row once and assert that OnClicked runs exactly once. It should also assert that the right button still triggers the node's click.